An interactive furniture piece should aim each interaction point at the first object beneath that point in the model, even when that object is inactive. If the point has nothing beneath it, it should aim at the point itself. Dogs use these targets to walk to and play with furniture, so a wrong target breaks the interaction.

When SCENE_FURNI builds an INTERACT_TYPE_2 for each named point, it sets target_point from source.transform.childCount and GetChild(0). If there is no child, it falls back to the source. I want the target to be stated as "the first transform below the point, found by the hierarchy search that includes inactive objects". That keeps the rule from depending on how child indexing behaves. So I'll use GetComponentsInChildren(typeof(Transform), true). Its first element is the source's own Transform, so the target is element 1 when the array holds more than one entry. A single entry means nothing sits below the point, and the source stays the target as before.

The walk should reach a direct child first, so a point with an ordinary first child probably keeps the same target. The cases to check are an inactive first child and a point with no children. The summary comment should say "first transform below it" rather than "first child". A test should load a furniture model and assert target_point in both cases. The source_point and used fields keep their current values.